When a monster takes a lethal hit while another animation clip, such as a defence, is still queued, it may not end up dead and despawned. A monster with a pending clip should still die, play its Die clip into Dead, and disappear, so that killed enemies never linger in the stage.

The only change I'm making is a new test; no other code file changes. The existing tests show a monster dying (`monster.IsDied`), but none covers the case where another clip is still being requested at the moment of death. The concern is that a pending request, such as `AnimationDefence` on `characterAnimator`, could take over from the Die clip. Die has to run through to Dead, and that end is what despawns the monster. I'm not altering the animator, so the test pins down behaviour that I expect already holds, and it guards against a regression.

The test starts the stage and spawns a `RedHairRat`. It steps 70 frames and sets health to 1. Then, up to 60 times and until the monster is dead, it requests defence and presses X. After that it asserts `IsDied`. It then steps up to 300 frames while the game object is active and asserts that the object is inactive. Both bounds are generous caps, not timings.